The price-list upload test on Baogiao.aspx sends a 3-byte file, which is nothing like a real spreadsheet. The test should upload a file of realistic size, so that the redirect and the keep-only-one-price-list behaviour are checked on the kind of upload users actually make.

The TaiLen helper in Baogiao_TaiLen_GiuMotBangGia_GioHH opens Baogiao.aspx and posts btnUpload with a file made of three bytes. The test then expects a redirect to /src/Baogiao.aspx, expects the page to list bang-gia-1.xls, and uploads bang-gia-2.xls next. A three-byte body fits in any buffer and passes through any size or content handling the page has. A pass therefore says little about how a real .xls of tens of kilobytes is received, saved and replaced. I have not checked how the page stores the upload, so that still needs a look.

The fix is to send new byte[40000] instead. The contents are all zeros, which probably doesn't matter, because the page seems only to save the file and show its name. That is worth confirming. I could add a real .xls fixture instead, but that adds a file dependency for no clear benefit. The assertions stay the same: a larger upload must still redirect, and it must still leave exactly one price list.